When the Google integration runs with no stored Google settings at all, such as on a fresh install, it crashes with a null reference instead of logging that the service is not configured. It should report the missing configuration and not start, the same as it does when the proxy id or token is missing.

During setup, the code takes the result of settingService.GetGoogleSettings() and reads ps.ProxyId and ps.UserToken directly. Start() does the same thing, calling GetGoogleSettings().UserToken. Both places assume a settings object always comes back. If nothing is stored, the retrieval service probably returns null, and the first property access throws. The friendly "Application Key is invalid or not available" message, or the "Unable to obtain Google token" message, is never logged.

I want a missing settings object to take the same path as a missing proxy id or token. In the setup check I add a null test for ps at the front of the existing condition. In Start() I use the null-conditional operator so googleToken ends up null, and the existing token guard already handles that case. I considered having the service return an empty settings object, but that would change a contract that other callers may depend on, and the guards here are the natural place for the fix. Other callers of GetGoogleSettings still need a look for the same assumption. Tests should stub the service to return null and check that setup logs the configuration error and returns, and that Start() logs the token error without starting the loop or throwing.